On level four the droid power-up tutorial highlights particular cells for the player to target. Tapping a cell outside the lit ones should be refused. The droid should not fire, no charge should be spent, and the tutorial should keep running. Tapping a lit cell should then complete the tutorial normally and use exactly one charge. Without this, the tutorial can be derailed and charges lost.

The droid's finger handler resolves a target tile from the finger selection. It uses GetComponentInParent<AbstractTile>(). If that finds nothing, it falls back to tileSwitchInput.GetTileAtScreenPosition on the finger position. During a tutorial a locked cell is covered by a TutorialTileLayer, which takes the hit. The selection then probably has no AbstractTile parent, so the handler falls through to the screen-position lookup and aims at the tile underneath the lock anyway. That is why a tap outside the lit cells still fires.

Rather than teach the fallback about tutorial locks, I return early whenever the selection itself carries a TutorialTileLayer: that layer owns the finger. A null selection still goes through the existing lookup. Whether other power-ups share this handler pattern needs a look. The test enters level four, closes the PowerUpAchievePopup, and arms the droid. It then taps cell (0,0) and asserts that PU_BB8POWERUP uses are unchanged and the tutorial is still playing. Next it taps (6,1) and waits up to 20 seconds for the tutorial to end with exactly one charge spent.